The content-layout loader takes its project argument under the single-letter name `p`, while other code in the project uses clearer names. The parameter should get a descriptive name so the loader reads consistently with its callers and is easier to follow. Nothing about its behaviour should change.

Right now `ContentLayout.LoadFrom(TextReader, Project p)` uses `p` for three things. It checks whether a project was passed. If one was, it iterates `p.Content` to read each existing content file's topic id up front. It then passes `p` to the `ContentLayout` constructor. The overload without a project forwards `null`. The only gap is readability: `p` says nothing. I am also renaming the same kind of variable elsewhere in this pass, including the `Sandcastle.Project p` local in the reporting code, so naming it `project` here keeps things uniform.

This is a pure rename of the parameter and its three uses. The null check, the `File.Exists` filter, and the constructor call stay as they are. One caller-facing effect needs a look: any C# call site that passes the argument by name (`p:`) would stop compiling, so I should search for that. Existing load tests, both with and without a project, should pass unchanged, and no new test is needed.